In the desktop window that is built in code, many controls come up empty or misconfigured. The data grids show no values. The protocol grid's enabled checkbox and the OCR state badge don't render. The vMix mapping list has no usable rows. Several combo boxes (language, baud rate, RTSP protocol, HTTP method) have no or incomplete choices. Editable pickers can't be typed into, and some buttons have no labels. The slider ranges are wrong, and no input source is selected by default. The window should show and edit these values properly.

Right now the window's fields are created with bare constructors. The combos for COM port, capture source, inline vMix field, vMix input, and the two dialog field-name pickers are plain non-editable ComboBoxes. The black/white level and italic sliders keep the default Slider range. No input radio starts checked. The twelve local buttons in InitializeComponent, such as the endpoint openers, the score +/- buttons, and the two dialog close buttons, have no Content at all. Later, AddColumns attaches DataGridTextColumn and template columns to the three grids, but none of them has a Binding or CellTemplate. The grids therefore get rows with blank cells. ListVmixFieldMappings has no ItemTemplate. CmbLanguage gets no items, and CmbProtocolBaud holds only the auto entry.

The fix is to configure all of this where the controls are already declared and assembled. The small property fixes go into the object initializers on the field declarations. The button labels go on the local buttons, where "JSON", "XML", "-1"… "+3" and "✕" make their purpose obvious. Item population goes in the "combo items & grid columns" block next to the existing AddItems calls. Languages come from Services.I18nService.SupportedLanguages, with the upper-cased code as the visible text and the raw code as Tag, so selection handlers can read the code back. For baud rates and HTTP methods I add ComboBoxItems in a loop. That is simpler than declaring a named field for each value. I still need to confirm that the handlers read these by Content text ("POST JSON", "9600") and not by a named item.

For the grids, the read-only text columns all follow one pattern: a OneWay Binding to a row property plus IsReadOnly. A single tuple loop keeps that compact. The property names DisplayName, SourceSpec, CurrentValue, VmixFieldName, LastValidValue and BoxSummary have to match the row view-model classes. That still needs a check, because a misspelt path fails silently.

The vMix name is editable in both protocol grids, and every edit has to reach ProtocolFieldMapping_Changed and ProtocolFieldMapping_KeyUp. In the Tab 1 grid this is a text column, so I hook the handlers through an EditingElementStyle with EventSetters. In the main grid the column gets a CellTemplate: a TextBox that is always editable, with the same handlers attached. Both share a binding with PropertyChanged trigger, so the model updates per keystroke rather than only on commit. The enabled column is a CheckBox bound two-way to Enabled. The OCR state column is a Border bound to ReadStateBrush and ReadStateBorderBrush, holding a TextBlock bound to ReadStateLabel.

The mapping list template is a horizontal StackPanel containing a TextBlock for SourceDisplay and an editable ComboBox. The ComboBox's items come from DiscoveredVmixFieldNames and its Tag is bound to SourceKey, so the handlers know which source row changed. Its Text binds OneWay to TargetFieldName. Writes therefore go only through VmixMappingBox_LostFocus, VmixMappingBox_SelectionChanged and VmixMappingBox_KeyUp, never through an implicit binding write-back. For that to work, DiscoveredVmixFieldNames should be an observable collection that exists before InitializeComponent runs. I need to verify its initialization order. The Binding and Input namespaces have to be imported.

A test should open the window and check several things. Grid cells should show the bound values. Toggling the enabled checkbox should flip the model. Typing in either vMix name cell should trigger the mapping-changed path. The language combo should list every supported language with its Tag set. The baud list should contain 9600 through 115200. The sliders should report maximum 255, and italic should span -10..10. RbInputSimulation should start checked.